When a user deletes a saved query case that belongs to someone else, nothing happens to the case itself, but its stored filter conditions are still wiped. The owner then loads a case with no conditions. A delete by a non-owner should leave the owner's case and its conditions untouched.

`QryCase.Delete` runs two statements in one batch. The second deletes from ryquerysavers only where the saverid is in the list and A0188 equals the caller's UserID. The first deletes from WebConditionSet every setid that belongs to any saver in the list, with no owner check. So when user 6 deletes user 5's saver, the saver row survives but its condition set is gone. The fix is to apply the same owner filter inside the subselect, so the two statements agree on which savers they affect.

I'll build a `THRCommand` and bind the owner as @A0188 with `Parameters.AddWithValue`. That is the same approach the suite list now uses for its caption filter. Then I pass the command to `ExecuteNonQuery`, and I should confirm that overload exists on THRDAL. The test should save a case as user 5 with condition expression "1", call Delete as user 6, and check that `LoadCase` still succeeds and returns "1".